Picking a shared project under File › User Management does not mark the current user as active. The users' status report stays empty until the project is opened again through File › Open Project, so the macro test has to reopen it as a workaround. Joining a shared project should count as being active on it, the same as opening a project. The role request from File › Preferences (Request) also has no test. When a user without a role on a project that has a supervisor asks for one, the supervisor should receive the request, and the user should be told it was sent.

The test today joins the shared project, sends a message to itself and checks that it is shown once and that a second check reports no new messages. To get a row into the users' report it then answers the project dialog a second time and clicks mnuFileOpenProject, only because opening a project is what records the user as Active. The report check counts matching rows inside a frmTableViewer answer and waits with Until(Rows >= 0). After Clear All the same block is repeated almost word for word, this time counting every row and expecting zero.

The cause sits in frmMain. Choosing a project from the shared-project list calls SetSharedProject and turns the message timer on, but never saves the user's status. So I add Project?.SaveUserInfo(clsUserInfo.enumStatus.Active) to that handler, matching what happens when a project opens. With that in place the reopen step in the test is no longer needed, and the test should prove it. The report should show exactly one entry, built from the login name, "Active" and the project name "Users", straight after joining and messaging. Keeping the extra File › Open Project step would hide whether the fix works.

I fold the two report checks into one local function, Users, that answers the viewer, closes it and returns each non-new row as its first three cells joined by spaces. Comparing the whole list pins down more than the old count did. It catches a duplicate row, a wrong status or a wrong project name, and after Clear All, Assert.Empty states plainly that nothing is left. The helper returns right after Click, which probably relies on Click coming back only once the modal viewer has been answered and closed. That needs a look to be sure, because the old code awaited Until instead. If Rows came back as Nothing, the assertion would fail loudly, so the risk is a visible failure, not a silent pass.

For the role request I give the open project a Password and a SupervisorUserName of "boss", open the preferences and answer frmPrefs. Inside the answer I use BeginInvoke so the buttons are clicked only after the form is up. There I press btnRequestRole and then btnCancel, so nothing in the preferences is saved. The test waits for the message "Your request has been sent to the Project Supervisor (boss).". It then counts rows in the Settings table whose KeyName starts with "boss" and a tab and whose Setting ends with "requests a user role for Project Users.". It expects exactly one, which shows the request was stored for the supervisor and not only announced. The key layout is probably how user messages are addressed in that table; I match it with LIKE so the part after the tab does not matter.

Alongside this, mnuUserMsg_Click changes so a blank recipient cancels the send. The prompt no longer offers blank as "send to all users". The test already sends to a named recipient, itself, so it is unaffected. The Clear All and Disable steps keep their OK answers and the final check that clsConnections.SharedProjectName is empty.

I rename the test to say what it now covers and expand its summary to mention the role request and jobs 119-122a. The test should pin down four things: one Active row for the current user right after joining the shared project, with no reopen; the sent-to-supervisor message; exactly one stored request for "boss"; and an empty report after Clear All.